The brand list popup in the basket browser stays scrolled wherever it was left, so it can reopen partway down the list. The owning browser needs to put it back at the first entry. Its check for the projects database type must also follow that enum member's new name.

Today the popup can hide itself and clear its search text, but nothing outside it can scroll m_listBox back to the top. So the scroll position carries over between uses. I want a small internal method that sets m_listBox.TopIndex to 0. That only moves the view, so the list contents stay as they are. Rebuilding or clearing the list would also reset the position, but it costs more and would probably lose state the popup relies on. Resetting the selection would change meaning, not just view. Setting TopIndex on an empty list should probably be harmless, but I should confirm that. Which browser code calls the method, and when it does so, still needs a look.

Separately, DatabaseTypes.ProjectDatabase is being renamed to DatabaseTypes.Projects. The branch in this file that skips optimisation for projects must use the new name or it won't compile, and it should behave the same as before. I'm also adding a using for the ProjectBrowser namespace. A test should scroll the list down, call the reset, and assert TopIndex is 0.